The inch/metric check on linear axes compares the G-code group 6 modal value against 20 and 70 with explicit short casts that add nothing and clutter the condition. Drop them so the comparison reads simply while the unit labels behave exactly as now.

For non-rotary axes, the code reads AlnoTo.Channel.ModalInfo.Ggroup at this channel, group 6. If that value equals 20 or 70, it switches the unit text of PosMach and PosAbs to TelmeDor.CommonText.TextUnitInch. Each literal is cast to short before the comparison. The casts do nothing. C# promotes both operands to int for ==, and 20 and 70 fit easily in any integer type the array probably holds. So the literals can stand bare with no change in meaning. I keep the two-value test exactly as it is.

A named constant for the inch codes would be a larger step than this tidy-up calls for, so I leave the numbers inline. No other code needs to follow. A check should only confirm that group-6 values 20 and 70 still choose the inch label and that other values still fall through as before.